The document upload UI test in Freedom7.Tests finds its bound views by hard-coded property names such as "Parameters", "DocumentsTitle" and "Documents". If a property on DocumentUploadViewModel or DocumentListViewModel is renamed, the test still compiles. It then fails at run time with a confusing lookup error, or it waits until it times out. I want those lookups tied to the real view-model properties, so a rename either carries through to the test or breaks the build. The test's behaviour and its assertions should stay exactly as they are.

The test opens the documents list and taps upload. It then waits for a DocumentUploadViewModel with two parameters, checks that the spinner in the first parameter row shows "Move documents", and checks the empty-documents error on the heading. Next it picks a PDF and uploads it. Back on the list, it checks that the folder row and the file row are shown, then it taps the download command and checks the intent that opens the file. Each time it looks up a view, it passes a property name as a literal string: to AppSession.Bound, AppUi.Shows, AppUi.Row and AppUi.TapIn. In one place the test already uses nameof(DocumentListModelWrapper.DownloadAndShowDocumentCommand), so the string literals sit next to a safer pattern that is already in use.

The trouble with the literals is that nothing checks them. If someone renames Documents or DocumentsTitle on a view model, the test reaches a lookup that finds nothing. That probably shows up either as a null cast inside Until, which keeps polling until it gives up, or as a failure deep inside a helper. Neither points at the rename. Using nameof against the owning view model turns that into a compile error, and IDE renames update the test automatically.

I need to pick the owner type for each lookup carefully, because two view models each have a property named Documents. Inside the upload screen, the lookups for "Parameters", "DocumentsTitle" and "Documents" should refer to DocumentUploadViewModel. Once the upload screen is closed, the Shows, Row and TapIn lookups run against the list screen, so those should use DocumentListViewModel.Documents. Both produce the same string "Documents". Still, naming the correct owner is what makes a later rename on either class flow through to the right call. The "ItemsSource" argument names a property on the Android widget, not on a view model. I'll leave it as a string for now, and later check whether a suitable constant exists for it.

One small cleanup: the result of Shown<DocumentUploadViewModel> goes into `upload`, and nothing reads that variable. I'll drop the assignment and just await the call.

This is a test-only change and no other file needs to change. Afterwards the test should pass exactly as before. It is still the test that pins down that the upload flow works: the two-parameter screen, the error for an empty pick, the 2048-byte stored file, the folder title, and the ActionView intent for a file of the same length. The benefit is that a future rename of these view-model properties now breaks the build instead of making the UI test time out.